The ServerSettings properties have names that do not match the keys or roles they hold. For example, the access-level translation list sits under CardTypeColumnIndexes. Both the manager and the service read through these misleading names, which makes the code hard to follow and easy to wire wrongly. Each property should be named after the key it reads.

Today the manager's SyncSettings maps most getters and setters onto a ServerSettings property whose name says nothing about its role. getHasHeaderLine goes through NotifyOnError, and getSyncIntervalSec goes through MailIntervalMinutes. The service's importer does the same, feeding m_settings.CardTypeColumnIndexes into ImportAccessLevelRenames. The stored keys themselves are probably fine. Only the C# names are wrong, so I rename the properties and leave the key strings unchanged. That way the settings that already exist on disk keep loading. Adding aliases would be the other route, but it keeps two names per value, and the class comment would still have to warn that names mislead.

The rename has to reach every user of these properties: SyncSettings, the column importer, its doc comments, and the tests. In this test, the Save check on the access-level mapping now reads AccessLevelTranslationList. The tests should keep pinning the saved values through a fresh ServerSettings, for example "Lvl|Day shift", so that they show each manager field lands in the key the service reads.